The validation rule for schematically drawn networks picks out heating sections by checking whether TeilstreckenTyp equals exactly Heizung, so heating sections of other heating subtypes are skipped. The rule should catch every heating-type section, and its info message should use the current message level name.

Right now, when IsNetworkSourceSchematicDrawing is true, the rule keeps only the Teilstrecken whose Merkmale.TeilstreckenTyp equals TeilstreckenTyp.Heizung. That exact equality leaves out any section whose type is a heating variant other than the plain Heizung value. TeilstreckenTyp also looks nullable, since other heating code reads the related TeilstreckenTypAusZeichnung with a null-conditional. I will ask the type itself through IsHeizung() and compare the result to true. That way a null type counts as not heating and nothing throws. Adding every heating value to the comparison by hand would break again as soon as another one is added. The length check that follows stays as it is: drawn sections with a never-set length, leaving out internal part sections and fixed-length ones.

The MessageLevel.Info value is going away in favour of MessageLevel.Information, and other rules are moving the same way, so the single combined info message moves too. A test should build a schematically drawn network whose heating sections use a subtype other than plain Heizung and have no length set. It should check that exactly one Information message comes out, listing all the affected parts. It should also check that a section with a null type is ignored.